The UI test that enters a reservation on the form and saves it also checks the fixed daily price path. It types a daily amount, ticks "Sabit" by calling the control's protected OnClick through reflection and moving focus around, then queries the database to assert that each night carries 1500. This mixes pricing behaviour into what should be a plain entry-and-save check, and it depends on reflection and focus tricks. The test should only cover what a user types and saves, the resulting stay length and the saved reservation. Fixed-price behaviour does not belong in this test.

The test opens the reservation form and waits until the view model is bound to the AnaModel. It then fills a dictionary of control names and values, including rezGunlukTutarTextEdit at 1500. After validation it checks that KalisGun is 2. Next it finds rezSabitFiyatCheckEditRenvivel, sets it as ActiveControl, invokes Control.OnClick through reflection with NonPublic instance binding flags, and moves focus to `gun` so the value is written back. It asserts SabitFiyat is true, saves with the "Kaydet" button, and checks the saved row and the message. A final query groups the hesayr sums per night (excluding the '1900-01-01' placeholder day) and expects exactly two values of 1500.

The fixed-price part is the fragile and off-topic piece. Reaching into a protected method by reflection and depending on focus leaving the checkbox ties the test to how the editor commits its value. The per-night sum ties it to Rez.Hesapla and the posting logic. Neither is what this test is for, which is entering and saving a reservation. I could move the checkbox handling to a public API such as setting Checked. That would still leave the pricing assertion attached to a save test. Pricing should probably be covered on its own, closer to Rez.Hesapla, where it needs no form.

So I drop three things. The first is the daily amount entry from the dictionary. The second is the whole Sabit block, with its SabitFiyat assertion. The third is the hesayr query together with the List<double> comparison. The comment above the dictionary also has to change: it no longer mentions the price-list caveat or a fixed daily price, and describes only the dates, agency, room and board types, currency, two guests and voucher. The KalisGun check, the visibility check on `cikis`, ValidateChildren, the save click and the saved-row and message assertions all stay as they are.

Afterwards I need to check what is left unused. `gun` was the focus target in the removed block. If it is not used elsewhere, its declaration should go too, to avoid an unused-variable warning. The System.Reflection and List<double> uses disappear, but the file still uses the generic collections namespace through the Dictionary. The remaining test should still prove that a typed reservation validates with a two-night stay and saves with a positive reservation number shown in the message. Whether another test should take over the fixed-price per-night pricing is worth a look, so that coverage is not simply lost.